Decrypting with AsymmetricDecrypt only works if the caller passes the full private key pair, even though the parameter is meant to take the public key. Callers only have the public key from CreateAsymmetricKey. Decryption should work from the public key plus the user id.

AsymmetricDecrypt builds an RSACryptoServiceProvider from cspParam, which points at the stored key container. It then calls FromXmlString(strPublicKey), which replaces the container's key with whatever XML the caller passes. When that XML is the public key, as the parameter name suggests, the provider has no private key, so Decrypt fails. The existing test hides this: it opens the container itself through CspParameters, exports the full pair with ToXmlString(true), and passes that in. That forces callers to pull private material out of the store. Importing the XML probably also overwrites the persisted container key, which is a side effect nobody wants from a decrypt call.

The smallest correct fix is to drop the FromXmlString call and let the container-backed provider use its own key pair. I keep the method signature unchanged so callers do not break, even though strPublicKey is now unused. The test drops its direct container access and the System.Security.Cryptography import. It should pin down three things. The round trip succeeds when AsymmetricDecrypt is given the same public key that CreateAsymmetricKey returned. The plaintext comes back unchanged. ResponseMessage stays empty. It should keep the existing checks that the public key contains Modulus and no D element.